In the §13b calculation for young special business assets (JuVV, SBV), a partner with only capital-company shares gets wrong text lines. He gets the line for proportional administrative assets from subordinate companies, and the line for reinvested assets may be missing. Each line should appear only when its own amount is positive.

In the block that writes the JVVSBV boilerplate lines, the conditions are shifted by one. The subordinate-companies line is guarded by anteileAnKapGesSBV_JuVV. The reinvested-within-two-years line is guarded by anteiligesVerwaltVermNachgeordneterGesellschaftenSBV_JuVV. So entering only shares of 100,000 prints the subordinate-companies line. Meanwhile a real amount in verwaltVermDasInnerhalbVonZweiJahrenAbStichtagInvestiertWurdeSBV_JuVV never prints its own line.

The fix is to give each line its own variable, keeping the "> 0" check. Reordering the writer calls would not help, because the order of the lines is right and only the guards are wrong. The shares line is probably written earlier under anteileAnKapGesSBV_JuVV, and that still needs a quick look. The non-young VVSBV block and the other JVVSBV lines probably deserve the same check for this pattern. A test should use a Personengesellschaft with half the partnership and only young SBV shares. It should assert that JVVSBV_ANTEILE_AN_KAPGES appears and that neither the subordinate-companies line nor the reinvested line appears.